Code in the ZenoMobile app refers to resource names that its resource ID classes do not declare yet. There are slide-in and slide-out animations for left and right, a set of icons and point symbols such as the GPS-centering, digitize and trash icons, and view IDs for the map, action bar, navigation drawer, scale bar and list containers. Because the names are missing, those references do not resolve, and the screens that use them cannot be built or wired up. Every one of these resources needs a stable integer ID that code can reference by name.

The nested partial classes inside the resource class of ALRINOR.Zeno.ZenoMobile give each resource name an integer constant. Animation, Drawable and Id each declare a private constructor, but none of them has entries for the resources the newer screens use. Code that reads Resource.Animation.slide_in_left, Resource.Drawable.CenterOnGPS or Resource.Id.MapView therefore fails to compile. I am also declaring a large block of layouts, from AccountInfoView onward, in another partial part of the Layout class, so the whole set needs to land together.

The fix is to declare the missing names as public const int fields in the matching class, with each type of resource kept in its own numeric range. The four animations take 2130968580 to 2130968583. The thirty drawables take 2130837780 to 2130837809, in alphabetical order from CenterOnGPS to wmsfeed. The thirty-one IDs take 2131100009 to 2131100039, from ActionBar to vertDifferenceImage. The layouts in the other file start at 2130903223. Each block runs on without gaps. I keep the names exactly as the resources are named, with mixed case like HexagonLogo and PointSymRombo next to lowercase names like actionbar_done. C# names are case-sensitive, so any change in spelling or case would break the callers.

I could leave these classes as they are and look up resources by string name at runtime. That would mean scattering lookups through the code and losing compile-time checking, so named constants in the existing partial classes are the better fit.

Edge cases to check: no new value may repeat a value already in the same class. I still need to look at the entries above the new blocks to confirm the ranges are free. Some names repeat across classes. MapView is both an Id and a Layout, and View and layout appear as IDs. This is fine in C# because they sit in separate nested classes, but call sites have to pick the right class. It also matters that these integers agree with the resource table the app is packaged with. If they drift, FindViewById or SetImageResource will probably return the wrong thing or throw at runtime, even though everything compiles.

For testing, the first check is that the project compiles with the code that uses these names. At runtime, a test should open the map screen and confirm that lookups of MapView, scaleBar, drawerMenu and navigationView return the expected views. It should also confirm that the slide animations load and that a few drawables, such as PointSymCross and Trash, resolve to images. That shows the declared values match the packaged resources, not just the source.